When an administrator reopens the group wizard for an existing group, the file setup section comes up empty. This happens even after a file configuration has been saved, for example a local data folder. Nobody can see what is stored, and saving the page again without retyping everything risks overwriting the stored setup. The wizard should fill the file access type and the path, UNC path, credentials, domain, URL and FTP fields from the saved configuration, or from the default one. We also want a test that covers this and confirms that the wizard's "Send test e-mail" action really delivers the message.

On first load the wizard's Page_Load binds members and modules and loads the levels, but nothing ever reads the group's file configuration back. The save path builds an XML element in FileConfigurationXml, so the stored data exists, but the radio list FileConfiguration and the text boxes (tbpath, tbUncPath, tbUsername, tbPassword, tbDomain, tbUrl, tbFtp) always start blank. I'll add a loader that runs inside the same not-postback block next to LoadLevels. It calls the GroupFileConfigurationGet procedure with the group id from ViewState and stops quietly if no row comes back. Otherwise it sets the selected access type and parses the XML.

Rather than writing seven near-identical assignments, I'll use a small table that pairs each element name with its box and loop over it. That keeps the names in one place, next to the ones the writer uses. If a child element is missing, that box simply stays empty. I need to check that the element names here match what FileConfigurationXml writes, and that the stored FileAccessType value is one the radio list actually offers. Otherwise setting SelectedValue would throw.

The test creates a group and posts the file setup with a fresh folder name. It then reopens the wizard and asserts that the folder appears as a field value. For the mail check, the seeded mail server is 127.0.0.1:2525, so the test runs a minimal SMTP listener on that port in a separate thread. It posts the test-mail button and expects both the confirmation text on the page and "The e-mail setup of <name> works." in the received body. The listener is stopped in a Finally block and the thread join has a 5-second limit, so a failed send can't leave the port open or hang the run.